Contacts and tasks exported as vCard or iCalendar break when a name, title, address, organization or subject contains a semicolon, comma, backslash or line break. Those characters should be escaped per the text rules so clients read the values correctly. Lines whose value contains a tab should also parse.

Right now text fields go into the output verbatim. A semicolon inside a street address or organization name shifts every later component. A comma splits the value, and an embedded newline ends the content line early. The line pattern used for parsing has a second problem: its value class `[^\x00-\x19]` also rejects tab (0x09), so lines with tabs in their values fail to match. I'll narrow that exclusion so tab is allowed.

I want one shared escaping helper in this utility class instead of scattered ad-hoc `Replace` calls like the one on `subName`. Order matters. Backslash goes first so the escapes I add aren't escaped again. `\r\n` must come before lone `\n` and `\r` so each break becomes a single `\n`. Null should pass through, so empty-field checks keep working.

Callers need to escape each component before joining, never the joined string, because the joining `;` separators must stay literal. That applies to the ADR and ORG builders, FN, NICKNAME, TITLE and the task SUMMARY.

Tests should pin down:
- a mixed input such as `a;b,c\d` followed by CRLF and then `e` maps to exactly one escaped form;
- a tab inside a property value parses.